Series types go by different names in different places: the legacy mapper uses Alfa/Numeric/Hexa/Date, the series editor String/Dec/Oct/Hex, the Panmark converter Alphanumeric/Decimal/Hexadecimal/Octal. They should share one set of names so legacy imports, the editor and the converters agree on what a series type is.

The legacy mapper turns the old program's series `Base` into a type: 0 gives Alfa, 1 Numeric, 2 Hexa, 3 Date. Other code names the same ideas differently, so each place depends on its own spelling of `SeriesType`. I'm moving everything to CHAR, DECIMAL, HEX and OCTAL, and updating every user together: this mapper, the `ConvertSeriesMetadata` check that treats CHAR as a character series, the series part view's masks and default ranges, and the Panmark base-flag conversions. In this mapper, `Series` probably becomes ambiguous once the shared type is in scope, so I pin it to `DbBootstrap.Migration.Model.Series` with an alias rather than qualifying every use.

The awkward case is legacy base 3. The new names probably have no date member, so I map it to DECIMAL, which is the nearest numeric form. Bases outside 0 to 3 still leave `model.Type` untouched. A test should check that bases 0 to 3 give CHAR, DECIMAL, HEX and DECIMAL, and that a CHAR series still takes the character branch in `ConvertSeriesMetadata`.